After regenerating a block with the corner typology, the per-parcel metrics do not hold up: corner parcels can report no gross floor area or lot coverage, even though their buildings are drawn and counted. Every corner parcel should report a positive GFA and lot coverage. Separately, `urban_create_overhangs` and `urban_create_setbacks` take a `levels` list, and that list needs to be trusted. Only the storeys named should change size, and a setback should exactly undo an equal overhang on those levels. Otherwise masterplan totals mislead.

The existing corner test only checks that shortening the graph by 5 metres returns content and that `urban_get_metrics` still counts 8 buildings. It never looks at areas. My guess is that corner footprints, being L-shaped and assembled from points, sometimes end up as an open polyline whose last point is not the first. An open outline has no enclosed area, so GFA and lot coverage would come out zero while the building count stays correct. The fix I have in mind sits in the polyline-building code. When there are more than two points and the first and last are farther apart than `tolerance`, I append the first point again before constructing the `Polyline`. With two points or fewer the shape is left as it is. An outline that already closes within tolerance gets no duplicate vertex. I prefer closing at construction over patching each metric calculation, because every consumer of the outline then gets a closed shape. I still need to check which other callers rely on that routine.

In the corner test I'll deserialize the regeneration result as `MasterplanRegenerationResult`. Then I'll assert that every entry in `PerParcelMetrics` has GFA and LotCoverage above zero.

For levels, I'll add a test on a 150 by 100 rectangle with the detached typology. I'll derive one storey's area as `TotalGFA / 5`, which assumes five equal storeys. Then I'll overhang levels 2, 3 and 4 by 1 and compute the grown storey area from the new total. Finally I'll set back levels 3 and 4 by 1. The total must equal four plain storeys plus one grown storey, to two decimal places. This pins down both properties at once: untouched levels stay unchanged, and a setback cancels an overhang of the same distance.